When masks are imported, the progress control never appears in the main window's status bar, or it ends up with whichever listener handles label imports. Mask imports should show their own progress in the status bar and remove it when they finish, without touching the label import's status bar handling.

The shared ImportClick in the base import view model adds the progress control to the status bar by sending AddToStatusBarMessage, and removes it by sending RemoveFromStatusBarMessage. Both always go out under the fixed messenger token "import". That suits the label import, but ImportMaskViewModel uses the same ImportClick, so its messages carry the label import's token. No host is listening for mask imports. I will add an optional string token parameter that defaults to "import". Label callers then need no changes, and ImportMaskViewModel passes "mask". This is less work than a virtual property or a second copy of the loop. The host registers the add and remove handlers under "mask", and plugin teardown unregisters _importMaskWindow next to _importLabelWindow.

One detail needs a check. The import loop already passes a CancellationToken named token to importAction. Messenger.Send takes an object token, so if the new parameter has the same name and the inner one shadows it, the code would probably still compile and send the wrong value. I need to confirm which token each Send call actually uses. A test should check that a mask import sends both the add and the remove under "mask", and that the remove still runs when importAction throws. It should also check that label imports still use "import".